When SchoolRecommendHeroDescMgr loads its config from text with key-only loading turned on, rows are left half-read. Later lookups then try to fill them from the binary file, which does not exist for text loads. Text-loaded rows should always come back fully populated.

Right now Init(fileName, fileContent) passes m_readKeyOnly into ReadItem. With key-only loading on, each SchoolRecommendHeroDesc gets only its key fields, ReadAlready stays false, and item.Line is set to m_tf.CurrentLine. Any later lookup then finds an unread item and goes to GetConfig. GetConfig only re-reads through m_tbf, the binary reader, so a text-loaded row never gets its remaining fields. The existing doc comment already admits this gap.

Teaching the lazy path to re-parse from the stored text line would mean keeping the text content around and adding a second read path, so that is out. The simpler fix is to always call ReadItem with false for text and always set ReadAlready to true. Key-only stays a binary-only optimisation. Setting item.Line can stay; it should be harmless once ReadAlready is true. I'll update the comment to match. A test should load text with key-only on and check that a lookup returns every field filled, without touching m_tbf.